The Android package update check compares app versions as decimal numbers, so a server offering 1.10 looks older than an installed 1.9 and the new package is never fetched. The cache-busting timestamp on update requests also uses the wrong date pattern, with minutes where the month should be and a 12-hour clock. Versions should compare properly and every request should carry a real timestamp.

Right now the config.txt check does float.Parse on AppConst.AppVersion and on the second field of config.txt. Under that, "1.10" is 1.1, which is less than 1.9, so a real upgrade gets skipped. I'll compare System.Version objects instead. Version needs at least two parts, so a plain "1" or "2" would throw. Adding ".0" to both sides handles that, and it leaves "1.10" vs "1.9" ordering correct. The catch is that a string that already has four parts would then have five and fail to parse. Our versions are short, so I accept that, but a comment should explain the suffix. The "?v=" strings are built with "yyyymmddhhmmss", which puts minutes in the month slot and uses the 12-hour hour. Every place that builds one (config.txt, the hero image version file, each downloaded file, version.txt) should use "yyyyMMddHHmmss".

In the tests, J04 should pin the exact case that float parsing gets wrong: server at 1.10, AppConst.AppVersion at 1.9, and the apk still has to download and install. I also want a case where a resource download fails partway. I'll hide the Android folder, expect "NetworkClosed:11,2", put the folder back, click retry, and require a full init. That checks the retry path, which probably depends on the query strings.